CreateWriterArea in the pie chart slice-label code carries throwaway locals: a copy of _SliceLabelSettings, plus format1 and format2 for the number-format lists. They make the method harder to read. It should be tidied so the field entries read directly, with no change in behaviour.

Today CreateWriterArea copies _SliceLabelSettings into sliceLabelSettings only to reach Parent.PieSeries[_SeriesIndex]. It also stores Tools.NumberFormats and Tools.NumberFormatsPercent in format1 and format2, each used once, as the format-list argument to a FieldDictionaryEntry. None of these names add meaning. format1 and format2 also sit close to the lambda parameter named format, which invites confusion. I'll inline all three. I'll keep the series local, because the DataValue and DataPercent lambdas both capture it and index PieSlices[index] later. Keeping it also avoids re-reading the field on each call.

The one thing to confirm is that Tools.NumberFormats and Tools.NumberFormatsPercent have no side effects and don't care when they're read. Reading them inline still means reading them after WriterArea is built, just as they are read today. That probably doesn't matter, but it's worth a glance. The entries, their order, the category and the formatting lambdas stay as they are. A test should pin down that DataValue and DataPercent still format a slice's value and percent×100 with the invariant culture.